On the main form, the minimize and close buttons do nothing when clicked. Moving the mouse over the list also no longer refreshes the process list for export. These controls should work again, so users can minimize or close the window and see up-to-date applications.

The handlers ButtonMin_Click, ButtonClose_Click and ListBox1_MouseEnter are still in Form1, with the right signatures and bodies. None of them has a Handles clause, though. Unless something else wires them up, probably an AddHandler in the designer or setup code that needs a look, they are never called. The buttons stay inert, and hovering the list never runs RefreshProcess. The new partial file of Form1 wires its events with Handles clauses, for example Button5.Click and ListBox1.MouseClick, so I follow that pattern. I add Handles ButtonMin.Click, Handles ButtonClose.Click and Handles ListBox1.MouseEnter. That needs ButtonMin, ButtonClose and ListBox1 to be declared WithEvents.

Edge case: if some AddHandler for these events still exists elsewhere, each handler would fire twice. For close that is harmless, but RefreshProcess would run twice on each hover, so I check for such wiring and remove it. A test should pin down three things. Clicking min minimizes the form. Clicking close closes it. Entering the list calls RefreshProcess exactly once.